The AttackStopHandler factory wrapper in NetScriptFramework.SkyrimSE.Implementations, along with its sibling wrappers for the arrow handlers and others, refers to game types such as AttackStopHandler, Actor, BSFixedStringCI and CombatObject as if they lived in the global namespace. Those references do not point at the framework's own SkyrimSE types, so the wrapper does not bind to the right interfaces and its view lookups cannot match. The factory view should sit at 0, and the creator and IBSTCreator<CombatObject> views should sit 8 bytes in. Every type reference should name the framework's types so the generated implementations compile and resolve views correctly.

Right now the wrapper class declares its base list as AutoRegisterFactory, BSTDerivedCreator and IBSTCreator. Their outer generic names are unqualified, but every type argument is written as global::AttackStopHandler, global::Actor, global::BSFixedStringCI or global::CombatObject. The view-offset method is stricter still. It compares the requested type with typeof expressions in which even the outer generics are global::AutoRegisterFactory, global::BSTDerivedCreator and global::IBSTCreator. It sets offset to 0 for the factory view and to 8 for the derived creator and for IBSTCreator<CombatObject>.

The cause is the global:: prefix. It tells the compiler to look in the root namespace, skipping the enclosing NetScriptFramework.SkyrimSE namespace. The types these wrappers are meant to implement are probably declared under NetScriptFramework.SkyrimSE, so the global-rooted names either fail to resolve or bind to something other than the framework's types. The typeof comparisons fail in the same way. Even where they compile, a type that is not the one callers pass in makes the equality never hold, and the method falls through with offset still null.

One option is to delete the global:: prefix and let the enclosing namespace supply the lookup, as the base list already does for its outer generic names. Another is to add a using directive. A using would not help at all, because global:: bypasses usings entirely. Dropping the prefix would work, but it reopens the chance that a same-named type in another imported namespace captures the lookup. So I will spell every reference out in full as global::NetScriptFramework.SkyrimSE.X. That covers the type arguments in the base list and the whole of each typeof expression. It is unambiguous and it matches the style the generator already uses for global::NetScriptFramework.VirtualObject and the TypeInfos signature. The outer generic names in the base list can stay unqualified, since they already resolve through the enclosing namespace. I will leave UnknownGenArg_256 as it is, because nothing suggests its current reference is broken.

The offsets themselves must not move. The factory view stays at 0 and the creator view stays at 8. The comments already give the example of address 0x8000 giving 0x8008. IBSTCreator<CombatObject> deliberately shares the creator's 8 rather than the factory's 0, and that has to survive the edit. The checks are separate if statements, not else-if, so the last match wins. The types are distinct, so that ordering should not matter, but I will not reorder the checks. A subtle edge case is a requested type that matches none of the checks. It should still produce null as it does now, not some default offset.

This is not unique to AttackStopHandler. The ArrowReleaseHandler, ArrowDetachHandler and ArrowAttachHandler wrappers (impl_062c, impl_062a, impl_0628) have the identical pattern and need the identical qualification. Probably other generated implementations in this namespace do too, so I should sweep for any remaining global::-rooted game type names rather than stopping at the ones I know about.

For testing, the first bar is that the project compiles with every wrapper bound to the SkyrimSE types. Beyond that, a test should resolve each view on a wrapper instance. Asking for the AutoRegisterFactory view should return the base address unchanged. Asking for the BSTDerivedCreator view or the IBSTCreator<CombatObject> view should return the address plus 8, for example 0x8000 yielding 0x8008. The test should also confirm that an unrelated type still yields no offset. Running the same assertions against each sibling handler wrapper would catch any file the sweep missed.